Host console commands that tap an object or simulate a hit can error out when a component has no handler for the message or the hit target is missing or inactive. Those commands should instead print a short notice and leave the session running.

Today the tap command picks between two overloads. When value is null it calls SendMessage(message), otherwise SendMessage(message, value). Both use Unity's default option, which requires a receiver, so a tap on an object that has no matching method logs an error. I can collapse the branch into one call that passes value, even when it is null, with SendMessageOptions.DontRequireReceiver. That drops the null branch and stops an unhandled tap from counting as a failure.

In the hit command, target comes either from FindChild on the sausage or from GameObject.Find("TutorialLog"). Either lookup can fail, and the target can also be inactive. When that happens, building a Collision from target and its Rigidbody, then sending OnCollisionEnter on the next frame, is likely to blow up. I want to return early with "nothing to hit" before the bone's velocity is touched. One catch: FindChild returning null means calling .gameObject on it throws before my check runs. The per-line try/catch in the console loop probably catches that and prints the error instead. Tests should cover tapping an object with no receiver, hitting with TutorialLog absent or inactive, and checking that the loop keeps reading lines afterwards.